The SMTP client's event plumbing is hard to maintain. The private fields behind the public events (OnValidateServerCertificate, OnQuit, OnRcptToError, OnBatchSendMail and the internal hooks for connect, send command, receive response, idle, authorize, securing, secured and data-stream progress) have opaque names. So do the session-log object, its logging calls and the held connection. The comments even point at those names. Reading or reviewing any Raise method means tracing each one back by hand. Everything should carry descriptive names that say what it holds or does, while every public event and all runtime behaviour stay exactly as they are today.

Today every event accessor and Raise method in this part of the client works through fields with unclear names. For example, OnQuit adds and removes handlers on zblcviss, RaiseSendCommand checks zblcvisk, and the connection property juggles zblcvitk. Logging goes through ztnncsge.zdawctfk and ztnncsge.zdawctfm. The comments even explain the behaviour by those names, as in "zdawctfk is called before the handler check". Nothing is functionally wrong. The problem is that nobody can tell which event a field backs without cross-referencing the declarations.

The logging side is already being sorted out. SessionLog's methods get names that describe their output: Begin, WriteVerbose, WriteException, WriteRaw, WriteSection, WriteClient, WriteServer and WriteServerLines. SmtpConnector reaches the client's log through a field I am naming _sessionState. So in this file I switch the calls over to _sessionState.WriteClient and _sessionState.WriteServerLines, and I fix the two comments to name them. I give each backing field a name that matches its event: _onConnected, _onSendCommand, _onReceiveResponse, _onIdle, _onAuthorized, _onSecuring, _onSecured, _onSendingDataStream, _onValidateServerCertificate, _onQuit, _onRcptToError and _onBatchSendMail. The held connection becomes _transport. I considered renaming only the public-facing pieces and leaving the internals alone. That would leave the Raise methods just as unreadable, and they are where the logic that needs reviewing lives. A straight one-to-one rename is the least risky way to get real readability.

The main thing to protect is behaviour, because several methods have subtle ordering and semantics. RaiseSendCommand logs the command before checking for a handler, so the log is written even with no subscriber. RaiseReceiveResponse does the same with the reply lines. The send-command event receives false for protocol commands, while RaiseSendData passes true and a fresh copy holding only the requested slice of the buffer. RaiseValidateServerCertificate falls back to sslPolicyErrors == SslPolicyErrors.None when no handler is attached. RaiseSendingDataStream raises total to sent when sent exceeds it. The rcpt-to-error path starts from RcptToErrorContinue and calls Close on cancel. The connection property's setter closes and clears any held stream before storing the new one. Its getter hands ownership to the caller by clearing the field. All of these keep their exact shape; only identifiers change.

Other places still need attention. The field declarations, and the add/remove accessors for events not in these hunks such as the connected, idle and secured hooks, probably live in another part of this class and must be renamed to match or the build breaks. The declaration of the session-log field on the client has to become _sessionState, because SmtpConnector now reads smtpClient._sessionState. Any other file that touches these members directly still needs a look. SocketConnector and SmtpConnector are also moving to ByteString in place of aliases, which is the same kind of cleanup and independent of this file.

Since the public event names do not change, callers are unaffected. Reflection-based code or serialization that depends on private field names is the only thing that could notice, and I should check whether anything relies on that.

Tests should pin down the preserved behaviour, not the names. Sending a command with no handler attached still writes the client line to the session log. A subscribed send-command handler sees false for commands and true for data. The data buffer it receives has exactly size bytes, taken from offset. Setting cancel in a handler still triggers the same teardown. Certificate validation with no handler accepts only SslPolicyErrors.None. Reading the connection property twice returns the stream and then null. Assigning a new connection closes the previous one.